The code is full of explicit `(object)` casts on values that are already `object` or that convert to it implicitly. The casts add noise and make the XML loading and list handling harder to read. Please remove them wherever they are redundant, without changing behaviour.

In this file, the owner key for the folder is built by passing `cCleProprietaire` through `OleVariantHelper.op_Implicit`. The result is cast to `object` and then stored in an `object` local, `cleProprietaire`. That local is used to index `xMLDocument.DocumentElement.ChildNodes`. The cast converts to the declared type of the target, so it does nothing. The same pattern shows up in other places: ChildNodes lookups, `object.Equals` calls, list `Add`/`Remove`/`IndexOf` calls, and factory `CreateInstance` bodies.

I am only dropping casts where the target already accepts `object` or a reference type, so overload resolution and semantics stay the same. That should probably be confirmed for the ChildNodes indexer. I leave `(object)x != null` and `(object)x is T` alone, because those casts may be chosen on purpose to avoid operator overloads. The empty-owner fallback to cAdmin is unchanged. Loading, such as reading a folder with an empty owner node, should still behave as before.